The guild PvP job test only shows a plain member looking at the battlefield areas and failing to pull the battle-point gacha for lack of points. The leader's side of the battlefield has no coverage: asking for an area on a request day, and collecting the rank reward. Those are the parts most likely to break, and they depend on the day of the week, so today they go untested or would pass only on some days. The test should walk a guild leader through requesting an area and receiving the rank reward, with the same result on any day it runs.

Today GuildPvpJobTests uses the plain ServerFixture. It signs in as an ordinary member, joins an existing guild through GuildJobTests.JoinGuild and opens the battlefield panel. It checks the area list for "Forest of Beginnings" and "Tuesday ~ Wednesday", then opens the point gacha, sees a balance of "0", and gets "Crew pvp point not enough". None of this needs a leader or a particular day, which is why it was easy to write. It also leaves the request and reward flows untouched.

Two things stand in the way. Only a guild leader can ask for an area, and the request is accepted only inside the period set by DATA_CONST crew_occupied_request_period. For the leader, the new GuildJobTests.CreateGuild helper has a level-10 member create a guild, and that member must come from the server's 3750–3799 range. I'll sign in as 3761, which is also clear of the 3760 used by the application test. For the day, I won't rely on the machine's clock. I'll start the server with --clock 2026-12-08T12:00, which is a Tuesday. The server probably accepts that option, but I need to confirm it does.

A class fixture has to be built by xunit with no arguments, so I can't pass the clock from the test. I'll make ServerFixture non-sealed and give it a protected constructor that takes extra command-line options. The public constructor will pass an empty string to it. A small RequestDayServerFixture subclass will pin the clock. That way every other job class keeps its fixture unchanged. The test's field can stay typed as ServerFixture, because PlayerSession only needs that base type.

The new flow is as follows. The test checks that the request list still shows "Tuesday ~ Wednesday" and selects itm_guild_pvp_0. It taps btn_guild_occupy and confirms through dlg_guild_leave/btn_ok; the confirm dialog apparently shares that name. Then it waits for spr_ready on that item. Next it opens the reward panel and checks the rank reward row "Guardian (1) + Silver (10000)" together with its spr_get marker. It taps btn_receive and confirms, waits for "Guild reward complete", and checks that spr_get is gone.

These assertions pin down the outcome in four places. The request is recorded, shown by the ready sprite. The reward text is correct. The reward shows as collectable. After receiving, it can't be taken a second time. The point-gacha check drops out of this class. If that coverage still matters, it belongs in another test rather than in the leader flow.